The download helpers name the elements of their returned tuples inconsistently. The plain download methods use "stream" and "mimeType", while the resource-file method uses "contentStream" and "mimeType". Callers end up handling three different spellings for the same pair of values. I want every one of these methods to return its stream and content type under the same PascalCase names, so call sites read the same everywhere.

DownloadFileToStreamAsync and DownloadFileToStreamAsyncCancellable both return a tuple named (stream, mimeType). DownloadResourceFileAsync returns (contentStream, mimeType) and builds it from file.stream and file.mimeType. The values are the same throughout: a stream and its content type. Only the labels differ, and they are camelCase where public tuple elements in C# are usually PascalCase. I am standardising on (Stream, ContentType) for all three. "ContentType" fits better than "mimeType" because the project's new icon data already uses a ContentType field for the same concept.

A rename would still leave one method returning Stream and the others MemoryStream. I am keeping those types unchanged and touching only the element names. The cancellable method still ignores its token and simply forwards the call. Element names have no effect at runtime or on binary compatibility, but they do break source that uses them. Every caller that reads .stream, .mimeType or .contentStream needs a look and probably an update, along with any interface that declares these signatures. A compile of the whole solution is the real test. A small test could also check that DownloadResourceFileAsync's ContentType matches the underlying download's.